When the map replays the GPS fixes the project buffered while measuring, for example after a map-mode change or a load, the current swath is not built properly from them. Every replayed fix should end up in the current swath's center line, just as live fixes do.

In the replay loop, each point goes through ProcessCoordinate with `last`, but `last` is never moved on. So no bearing can ever come from this call. The returned bearing stays -1, and the replayed points only seed a new swath instead of extending the current one. Probably that is why a replayed track collapses rather than showing every fix. The total-station replay path has the same flaw. I'll assign `last = calc.nextReceivedCoordinateForBearingCalculation` after each call in both loops, matching how live fixes are handled. That way each point gets its bearing from the replayed points before it. I'd rather do this than special-case the bearing for replayed data.

The first point still has no predecessor, so it may still come back with bearing -1. The test should check that this does not lose it. The test shows the current swath and calls the private AddCoordinateRangeForCurrentSwathGps by reflection with five fixes. It then asserts that the PositionCenterLineMapItem polyline holds 5 points.